The generated hook wrappers for MoreSlugcats types such as CutsceneArtificer, its nested StartController and Phase, ColdRoom and Love pass an explicit generic type argument to every HookEndpointManager call. The IL-side manipulator events even name the matching On-side delegate type, although the value they pass is an ILContext.Manipulator. Mod authors need these wrappers to build and attach cleanly against the HookEndpointManager the project references. Subscribing and unsubscribing on On and IL events should keep targeting the same constructors and methods as today.

Each event accessor in these hook classes does two things. It looks up the target member by reflection, using Public, NonPublic and Instance flags (Static for ToggleScavengerAccessToArtyIntro) and an exact parameter Type array. It then hands that member and the subscriber's delegate to HookEndpointManager. On the On side that means Add and Remove. On the IL side it means Modify and Unmodify. Every one of those calls currently has an explicit type argument. In the IL classes that argument is an On delegate such as global::On.MoreSlugcats.CutsceneArtificer.hook_Update, even though the value is an ILContext.Manipulator.

The type argument adds nothing. The delegate is already passed as a value, so HookEndpointManager can see its runtime type. Naming an On hook type inside an IL event is also a mismatch, because it ties the IL namespace to On delegate types for no functional reason. I am fairly sure the generic overloads are the wrong entry point for the HookEndpointManager the project references. How that version exposes Add, Remove, Modify and Unmodify still needs a check before I rely on it. If the generic forms are missing or deprecated there, these wrappers fail to build or warn.

The fix I prefer is to drop the type argument and call the non-generic Add, Remove, Modify and Unmodify with the same MethodBase and delegate. Two other options come to mind. One is to correct the IL-side type argument to ILContext.Manipulator. That keeps a redundant argument and still depends on the generic overloads existing. The other is to write a local wrapper around HookEndpointManager, but that is a second layer for what is a call-form change. The non-generic call is the smallest edit and it applies the same way to every generated file.

Everything else in each accessor stays exactly as it is. That covers the reflection lookups, the binding flags and the parameter arrays, including the empty array that selects only the parameterless GetInput and WasRebooted overloads. It also covers the static lookup for ToggleScavengerAccessToArtyIntro, the Room-only constructor of CutsceneArtificer, and the string-and-bool Phase constructor. The existing behaviour when GetMethod or GetConstructor returns null is also untouched, so this work does not change how a renamed game method is handled. Removal still depends on the caller passing the same delegate instance it added, and the comments explaining that remain true.

This pattern appears in other generated hook files, not just this one. The CutsceneArtificer On file, the ColdRoom IL file (including the ColdBreath constructor) and the Love IL file (including the Vector2 constructor) need the same treatment. Further hook files probably do too, so I will search the project for every generic use of HookEndpointManager and convert them in one pass. A half-converted tree would leave the build in a mixed state.

A test should subscribe an IL manipulator to CutsceneArtificer.Update and confirm that it runs against the Update(bool) overload. It should then unsubscribe with the same instance and confirm the rewrite is gone. Equivalent checks are worth having for an On hook on the CutsceneArtificer constructor, for the static ToggleScavengerAccessToArtyIntro, where argument 0 is the Room, and for the parameterless GetInput. Together these pin down that target selection is unchanged and that add and remove still pair up.